When an item fails to load, playlist playback stalls. The player just stops, and nothing tells the playlist to move on. Commands sent right after the service binds can also be dropped if the player thread is not ready yet. Playback should skip past failed items, and early commands should reach the player.

Today the IOException catch in the player handler only releases the wake lock, and its comment says a failed load publishes no state. The playlist advances only when the state stream reports a stop with started false and item changed true, so a bad file leaves it stuck on that item. I'll publish a MediaPlayerState(false, true, true) from the catch so the failure looks like an ended item. The playlist side has to subscribe before it starts the item, because the failure may be published almost at once. That subscriber skips its first state, and it must not drop the real stop. A test should pin down that a playlist with an unreadable item moves on to the next one.

The second problem is in HandlerThread. Its Handler property is set inside Run, so a binder can read it while it is still null. The service-connection comment says commands are then ignored. Polling or a null check in the caller would keep that gap. Instead I'll back the property with a ManualResetEventSlim, so the getter blocks until Run has set the handler. The waiting caller probably runs on the main thread, so Run must set the handler early; a stall there would block the binding. A test should check that Handler is non-null when read just after the thread starts.